The top arena tests from its building only cover the player's own info, the rank board, the team setup, the rivals and a rival's fight. The fight log is never exercised: nobody checks that opening it lists the player's past fights with the rival's name and rank change, or that replaying a record gets its report from the server and loads the fight ground. A test is wanted that covers the fight log and its replay, so that a break in this path shows up.

The class already taps "procedure_need_PeakArena" and waits for TopArenaMainWndComponent to show the player's own rank as "[b]5". The rival fight test then goes through the prepare window and waits for the 0xDC09 -> 0xDC0A exchange and the "scene1_fight" level. The main window's fightLogBtn is never clicked, so the record window and its replay button are never touched.

I'll add a test that follows the same pattern. It opens the arena, waits for the own info, and clicks fightLogBtn. Then it waits until a TopPVPRecordWndComponent is shown and a TopPVPRecordItem can be found among its children. The item's m_name has to read "[b]Cao Cao", and its m_UpDownLabel has to read "[b]3", which pins down the rank change that the fake server reports. The window may show before its items are filled, so the lookup and the name check go together inside Until.

Clicking m_seeresult should request the record's report. The wait checks the server log for "0xDC13 -> 0xDC14 NGTopArenaAckFightReport" and for the loaded level being "scene1_fight", the same ground the rival fight uses. Like the other test, it finishes with BackToCity so the shared logged-in fixture is back in the city for the next test. I'll also widen the class summary to mention the fight log and its replay. The fake server probably has to answer 0xDC13 already, and the record data probably needs a look to confirm the rival name and rank change.